The field on CalcContext2 that holds the worksheet being calculated is called worksheet_0. The name says nothing about what the field holds, and it reads like a placeholder. Every comparison helper, lookup and reference resolver in the formula code goes through this field, so the unclear name shows up throughout the calculation engine and makes that code harder to read and review. I want the field to have a clear name that says it is the current sheet. Every place that reads or assigns it should use the new name, and calculation behaviour must stay exactly the same.

CalcContext2 keeps the worksheet it is calculating in an internal field named worksheet_0, next to Row, Column, SheetIndex and sheetKey. The XML doc above the field already describes it as "the sheet being calculated", so the intent is known. Only the name is unclear. In this file, many comparison routines ask context.worksheet_0.IsTransitionEvaluation() to decide how text, booleans and numbers compare against each other. Examples are boolean-versus-text and number-versus-text ordering, the equality checks, the comparisons against a number and against a bool, and the blank comparisons. Near line 264 there is also a spot that copies the context and calls Reset when the formula's sheet differs from the context's worksheet.

The problem is purely readability. The field name has no meaning, and it appears in conditions that carry important behaviour. For example, text counts as FALSE or 0 when IsTransitionEvaluation holds, and otherwise it sorts below a boolean and above a number. A reader has to look up the field to know that it is the current sheet. I am renaming it to Sheet. That matches the short PascalCase style of its neighbours, Row and SheetIndex, and it reads naturally at the call sites: context.Sheet.IsTransitionEvaluation() and context.Sheet.Cells.

One alternative the code itself suggests is a property that wraps the field, the way Cells already wraps worksheet_0.Cells. That would add a layer without any benefit, because the field is internal and is assigned in only a few places, mainly Reset. Another alternative is to keep the old name and add a comment. That leaves the noise at every use. A direct field rename changes nothing at runtime: the type, the visibility and the assignment in Reset all stay the same. So it is the smallest correct move.

What else has to change is every reference across the formula code. Inside CalcContext2, that means the copy constructor's call to Reset, the Cells getter, Reset itself, and the null check and Name append in the method that builds the cell-name string. Outside it, the lookup function's exact-match switch for text, the text-to-number conversion, the boolean-to-number check that uses TreatsBooleansAsNumbers, the INFO-style function's FILENAME and cells fallback, the area handling that takes the default worksheet, and the cell and iterator resolution that uses Cells all use the field. Because the field is internal, the compiler will flag any reader I miss. Other files in the project probably reference it too, so I will rebuild and search for worksheet_0 to be sure none remain.

On edge cases, the rename has to preserve the semantics of every condition exactly. That includes the negation in the blank comparison, where non-empty text returns 1 only when IsTransitionEvaluation does not hold. It also includes the reference-equality comparison at line 264 between the copied context's sheet and the target worksheet. The null check in the name builder must remain a null check. I must not touch sheetKey or SheetIndex, which Reset derives from the same worksheet.

No new behaviour needs testing. The existing formula calculation tests are the right guard. A useful check is a comparison test that mixes text and numbers on a sheet with and without transition evaluation, together with a cross-sheet formula that goes through the context copy and Reset. That confirms results are unchanged and that the copied context still reports the correct sheet.